When a round of shadow clones is set up again with a smaller clone count (num2), clones from the earlier, larger setup are left in the scene. Only the new clones should remain. Otherwise stale clones linger and keep acting.

DestroyMine rejects any id at or above mineNum, and AllDestroyMine only loops from 0 up to mineNum. Both depend on the current mineNum, not on how many slots may actually be filled. So if mineNum is lowered before the old clones are cleared, the slots above the new count are never visited. That is probably what happens when Setup runs again: num2 drops from 3 to 1 and the extra ShadowCloneRound objects survive. I could reorder Setup so old mines are destroyed before mineNum changes. But that only protects one caller and stays fragile. Bounding both methods by MAX_CLONE instead covers every slot that could hold a clone, whatever mineNum is at the time.

Empty slots still return early on the null check, so repeated calls stay a no-op. I still need to confirm that shadowCloneMine is always allocated with at least MAX_CLONE entries, so indexing up to that bound cannot overrun. A test should set up a round with num2 = 3, call Setup again with num2 = 1, run a frame, and assert that exactly one ShadowCloneRound exists.